The SDK wrapper has three problems. Every lookup of a platform by product name, including each `Current` read while enumerating platforms, builds a new native platform instead of reusing the existing one. The startup log line "Call egs::Initialize() for {ProductName}/{ProductVersion}" prints its placeholders without ever filling them in. When registering the logging callback fails, the error names `EGS_SetCategoryLevel` instead of `EGS_SetCallback`. Each product's platform should be created once and then shared, and logs and errors should name the right values and operations so that failures can be diagnosed.

`InitPlatform(string pn)` calls straight into the options-based `InitPlatform`, picking the first configured entry whose `ProductName` equals `pn` (case-sensitive). The existing comment admits that the `_platforms` cache is never filled, so each call creates a new platform. `PlatformEnumerator` reads `Current` through the indexer, so reading `Current` twice creates two platforms. Creating native platforms over and over is wasteful, and callers who expect one instance per product get different objects each time.

The fix I have in mind is to route the string overload through `_platforms.GetOrAdd(pn, …)` and do the lookup inside the factory. The call to `_options.Platforms.First(...)` still throws when no product matches, and because `GetOrAdd` only stores a value once the factory returns, a failed lookup is not cached. I'm assuming `_platforms` is a `ConcurrentDictionary`, and that still needs a check. Under concurrency, `GetOrAdd` can run the factory more than once and throw one result away. That could leak a native platform, so I should look at whether a `Lazy` wrapper is worth adding later. The stale comments on the creation path and on `PlatformEnumerator` must be updated to say that the platform is created on first use and reused after that.

The other two fixes are small. I'll pass `_options.ProductName` and `_options.ProductVersion` as the logging arguments, and change the operation string given to `EnsureSuccess` after `LoggingNative.SetCallback` to `EGS_SetCallback`. A test should confirm that indexing the same product name twice, and reading `Current` twice, returns the same instance. It should also confirm that an unknown name still throws and is not cached.